In EnemyDialog, the local that holds the randomly picked dialog person is named differently in two places: one is cryptic and the other is a bare letter. I'd like both to read clearly and consistently, so the name-line and regular-line paths are easier to follow and maintain. Behaviour must not change.

EnemyDialog picks a random entry from _Persons in two spots. When the _NameTW timer is enabled and over, and the _NameSource's Controller is not dead, a local called p plays an EnemyDialogType.Names line. In the regular request path, gated by _IntervalTW.IsOver or a Dead type, a local called per plays the clip and its returned duration starts _IntervalTW. Both hold the same kind of thing, yet one is a single letter and the other is a truncation. That makes the two paths look less alike than they are.

I'm renaming both to person. Each lives in its own block, so they don't collide. Random.Range(0, 4), the Play calls, SetPitch and the timer handling all stay exactly as they are. The comment about assuming at least four children stays too. I could pull the random pick into a shared helper, but that goes beyond a naming fix, so I'm leaving it out. Since nothing observable changes, a test would only need to confirm that dialog still plays and the interval timing still follows the returned duration.